The window manager's texture registry is reached through a member called `Wu`. The name says nothing about what it holds, and it is used by every widget and menu that draws standard textures. It should carry a clear, descriptive name so that drawing and loading code reads plainly and is easier to maintain.

In this widget, drawing goes through `windowManager?.Wu`. The code first checks that the renderer exists. It then resolves and caches the white texture with `Wu.a(Renderer.StandardTexture.White)`. Each item's background is drawn with `Wu.A(whiteTexture, Renderer.State.Normal, item.bounds, colour)`. The member's meaning can only be guessed from how it is used, which is why it should be renamed to `Textures`. A local alias or a wrapper property would only hide the name instead of fixing it. A straight rename keeps behaviour identical: the same null check, the same caching of `whiteTexture`, and the same calls.

The rename reaches well beyond this file. Menus, scroll and spin widgets, the progress bar, and the button skin loader all use `Host.Wu` or `mwin.Wu`, and the comments that mention Wu need updating as well. The method names `a` and `A` stay as they are, even though they are unclear too. The compiler will catch any call site that gets missed. Beyond a build, a test would only need to confirm that rendering still treats a null texture registry, or a negative white-texture handle, as nothing drawn.